The compressor object (CCompressor), like the limiter, graphic equalizer, zone and other protocol objects, keeps its own copy of the same bookkeeping: the lists of unrecognised XML nodes and attributes and the flag that suppresses property-change notifications. It also declares the same set of members as its siblings. These objects share no common type. Code that handles them generically can't treat them uniformly, and every fix to the shared behaviour has to be repeated in each class. The compressor should share this state and member set with the other protocol objects through a common ancestor, and its behaviour should stay the same.

Right now CCompressor implements IROblaLixObj, INotifyPropertyChanged, IDisposable and IRBaseObj directly. It declares its own protected _UnknownNodes, _UnknownAttributes and _SendNotification. Most of its common surface is marked virtual: SetDefaultValues, IsValid, SetLocationNodes, SetLocalObject, SetValue, ToXml, FromXml, ClearExtraNodes, SetSendNotification, OnPropertyChanged and the PropertyChanged event. ID, RoomLocationID, LocationID, DataType and Dispose are plain public members. Every one of these also appears in the limiter, graphic equalizer and zone classes. I'm moving those classes onto CBaseObject in the same pass, so the compressor should follow.

The fix is to make CCompressor derive from CBaseObject and drop the three fields it now inherits. ClearExtraNodes, SetSendNotification and OnPropertyChanged keep using those names unchanged, and so do the XML loaders. The redeclared members become overrides. I could leave the class alone and rely on the interfaces, as it does now. That gives no shared state, and every class keeps its own copy of the unknown-node lists. Hiding the base members with `new` would compile, but a caller holding a CBaseObject reference would then get the base behaviour, not the compressor's. That defeats the purpose. Override is the only form that keeps dispatch on the runtime type. ObjectIndex and StackLocationID stay ordinary members, because they only forward to ID and LocationID.

This only builds if CBaseObject declares every overridden member as virtual or abstract with exactly these signatures. That includes the parameter types on SetLocationNodes, ToXml, FromXml and SetSendNotification, the property types on ID, RoomLocationID, LocationID and DataType, and a virtual Dispose and PropertyChanged event. The base also has to expose the three fields as protected, with the same types the compressor used: List of XElement, List of XAttribute, and a bool that starts true. Otherwise notifications that used to be on by default could start off. GetLocalObject on the compressor still needs a look. The graphic equalizer overrides it, so if the base makes it abstract, the compressor's version probably has to become an override too, or it will hide the base member and break the build.

The event needs the most care. Overriding PropertyChanged with a field-like event gives the compressor its own backing delegate. Subscribers that attach through a base reference still reach the override through virtual dispatch, and the compressor's OnPropertyChanged raises its own delegate, so that path holds. If CBaseObject raises its own event field directly anywhere, those raises would reach nobody. I'll check that the base only goes through OnPropertyChanged. Dispose has a similar catch. The compressor's version removes only the command handler, so any cleanup the base does is skipped unless the override calls it. I'll check whether the base Dispose does anything.

The empty "Unknown" and "Object Properties" regions can stay for now. I'll also have to move the remaining protocol object classes onto the base the same way. Any class that keeps its own _UnknownNodes or _SendNotification would hide the inherited field, which only produces a warning and is easy to miss.

Tests should check that CCompressor is assignable to CBaseObject, and that ToXml and FromXml called through a base reference still round-trip unrecognised child elements and attributes. They should check that SetSendNotification(false) suppresses PropertyChanged while FromXml or SetPayloadData runs, and that a handler attached through a base or INotifyPropertyChanged reference fires on a property change. DataType should still report Constants.EDataType.Compressor, and Dispose called through a base reference should still detach the command handler.